The class named LockFreeQueue is not safe when more than one thread uses it. When two producers call Enqueue at once, or a producer runs alongside a consumer calling Dequeue, items can be overwritten, lost, or handed out twice, because head and tail are read and bumped with no coordination. Producer and consumer threads need to be able to share one queue, with every enqueued item handed over exactly once.

Right now Enqueue polls IsFull with Thread.Sleep(1). Then it computes tail % capacity, writes the slot and increments tail. Dequeue checks IsEmpty, reads items[head % capacity] and increments head. Clear sets both counters to zero. None of these steps is atomic. Two producers can read the same tail and write the same slot, and each tail++ can lose an increment. A consumer can also see tail already advanced before the write is visible. Doing this lock-free with Interlocked on the counters would still leave a gap between claiming a slot and publishing it, and a consumer could read a slot that is not yet written. So I'm taking a plain lock on the items array in Enqueue, Dequeue and Clear. I'll note in the class summary that these three lock, since the class name now says the opposite.

The catch is the full-queue wait. If Enqueue keeps sleeping while it holds the lock, no Dequeue can ever free a slot. I'm replacing the sleep with Monitor.Wait(items, 1), which lets the lock go while it waits and takes it back after about a millisecond. Dequeue still returns default(T) when the queue is empty, and that stays ambiguous with a stored default. IsFull and IsEmpty probably still read the counters without the lock if called from outside, which needs a look. The test should start two threads that each enqueue a disjoint range of nonzero ints into a queue large enough for both. One consumer drains it, skipping zeros, under a time cap. After sorting, the received items must equal exactly the full range, with no losses and no duplicates.